The deep profiler window's bars section has no lifecycle hooks like the rest of the window's parts. It can't attach to or detach from its owning bar graph, or reset its recorded-span counters when freed. The backgrounds on either side of the recorded span also show even when no tick has been recorded. The bars section should behave like its sibling components and show those backgrounds only while a tick is recorded.

The other profiler UI parts (the window, the bar graph, the bottom panel, the infos and the affinity mask panel) are getting RegisterBinding, UnregisterBinding and Dispose. The bars section needs the same three. For binding, the section should set itself as barGraphRef.barsSection. On unbind, it should clear that reference only if the reference still points at this instance, so an unbind from a stale section cannot detach a newer one. Both should tolerate a null barGraphRef. Dispose should zero _record_prev_end, _record_current_start and _record_current_end so a reopened window doesn't draw an old span.

For the backgrounds, I'll read the shared DeepProfiler.deepProfiler frontend. A tick counts as recorded when currentTickEnd is greater than currentTickStart. DPFrontend.Tick sets both to the same counter, so right after a tick both background images stay hidden until the end advances. leftBgImage and rightBgImage may be null. Where this gets called from still needs a look. A test should check that equal start and end disable both images, that an end past the start enables them, and that unbinding leaves a foreign barsSection alone.